The nested display-class wrapper under ZMImplGS for the Facebook-to-mobile conversion callback never resolves its native class, field and method pointers. Its native pointer fields stay unset, so creating the wrapper or invoking its callback from managed code can fail at runtime. The wrapper should bind to its il2cpp counterpart the same way the other nested ZMImplGS wrappers are being made to bind.

Right now ObjectCompilerGeneratedNPrivateSealedAc2StcoStUnique declares private static readonly pointers: NativeMethodInfoPtr_Method_Public_Void_0, NativeMethodInfoPtr_Method_Internal_Void_IConversionResult_0 and, probably, NativeFieldInfoPtr_convertSuccessCallback. Nothing in the class assigns them. Its class pointer store is also probably empty, so any call through these pointers would use zero handles. These fields are static readonly, so the only places they can be set are their initializers or a static constructor. That is why I am adding one rather than lazy lookups at each call site. The same pattern is going into the sibling wrappers (the DisplayClass32_0, 38_0 and 43_0 ones) and into MecanimTranslator and ZmPacketHelper, so this one should match them.

In the constructor I resolve the nested type "<>c__DisplayClass23_0" under ZMImplGS's class pointer and run il2cpp_runtime_class_init. Then I look up the field "convertSuccessCallback", the parameterless ".ctor", and "<ConvertFacebookToMobile>b__0", which takes an IConversionResult and returns System.Void. The nested type name, field name and method name must match the native metadata exactly, or the lookups fail. This depends on ZMImplGS's own class pointer being set before this runs; that still needs a look. A test should construct the wrapper and check that the class pointer and all three resolved pointers are non-zero.